The store service still carries its own purchase-request helper alongside the ownership check. The game probably does not start purchases through it, and the helper only adds an unneeded path into billing. Strip the service back to answering whether a product is owned.

Today `RequestPurchase` hands the product id to `BillingService.Purchase`. When the callback reports the product as paid, it dispatches `TallenorSignals.refreshButtonRvSignal`, and it then forwards the result, paid or not, to an optional `Action<bool>`. `IsPurchasedByProductId` is the other member and stays exactly as it is. I am deleting the helper outright rather than keeping it as a deprecated pass-through, because a half-supported purchase path invites new callers. `Action` is the only reason the file imports `System`, so that import goes too. I still need to search the project for other callers of `RequestPurchase`. Any code relying on its badge-refresh side effect would need to raise that signal itself.

The mini-store test in `LocksStatusSessionUiTests` calls the helper and asserts the purchase comes back unpaid. Those lines have to go. The test should still pin down that the mini store opens as "MiniStorePrefab" and that closing it records "Store_Close".